The DownloadManager class is hard to read because of needless qualification. Static members are prefixed with the class name inside the class, as in DownloadManager._instance and DownloadManager.LogAnalyticsVideoDownload. The nested type is spelled out as DownloadManager.DownloadInfo. Coroutines are started through base.StartCoroutine, Unity helpers are called as UnityEngine.Object.FindObjectOfType and UnityEngine.Object.DontDestroyOnLoad, and there is at least one redundant cast. I want this noise gone so the class reads like ordinary, hand-written C#. Behaviour must stay exactly the same: same downloads, same callbacks, same analytics values.

Throughout this class, members are reached by their fullest possible path. The singleton getter reads and writes DownloadManager._instance and calls UnityEngine.Object.FindObjectOfType. Awake calls UnityEngine.Object.DontDestroyOnLoad. Every coroutine chain goes through base.StartCoroutine. The progress dictionary is typed as Dictionary<string, DownloadManager.DownloadInfo>. None of this qualification changes what the compiler resolves. It only makes each line longer and hides the actual logic: the error branches after HTTPDownloader.Download, the checksum handling, and the subtitle-then-video sequencing.

This is a cleanup with no behaviour change, so my guiding question for every edit is whether name resolution could shift. Inside DownloadManager, which derives from MonoBehaviour, an unqualified _instance binds to the private static field. FindObjectOfType and DontDestroyOnLoad bind to the inherited static methods on UnityEngine.Object. DownloadInfo binds to the nested type. StartCoroutine is not overridden or hidden in this class as far as I can tell, so base.StartCoroutine and plain StartCoroutine reach the same MonoBehaviour method. Before I drop the base prefix everywhere, I still need to confirm that no StartCoroutine overload or member named DownloadInfo exists elsewhere in the class.

The one edit that touches arithmetic is in the video byte-rate logging: (float)totalBytes / (float)elapsedMilliseconds. Once the numerator is a float, C# promotes the denominator to float on its own. Dropping the second cast therefore gives the same value, and the logged "0.00"-formatted ByteRate does not change. I keep the first cast, because removing it would turn this into integer division, assuming both operands are integral. That would be a real regression.

I am deliberately leaving the `this.` prefixes on instance members alone, for example this.SubtitleAndVideoProgress and this.WaitAndLoadCharactersThumbs. Stripping them everywhere would touch far more lines for little gain and would make the change noisier to review. The qualifications that matter most are the class-name and base ones, since they suggest hiding or static subtleties that do not exist. I am also not reworking the trailing `yield break` statements, the error handling, or the 262144-byte buffer sizes. Those are separate concerns and mixing them in would make the pure-refactor claim harder to verify.

There are edge cases to check. The Instance getter still logs its warning when FindObjectOfType returns null. Awake still runs DontDestroyOnLoad before assigning _instance, in the same order. The progress-update path still adds a new DownloadInfo when the URL key is missing. LogAnalyticsVideoDownload keeps being called statically, now without the class prefix. Nothing outside this class should need to change, because no public signature changes and DownloadInfo is still the same nested type to external callers.

For verification, the project should compile cleanly with no new warnings. Existing tests or manual checks of the download flows should show identical results. A focused test worth pinning down is the byte-rate computation: 5,000,000 bytes over 2,000 ms must still log "2500.00", and a case with a non-integral quotient should keep its fractional part. It is also worth asserting that the Instance getter returns the object set in Awake, so the singleton wiring is covered after the rename of its accesses.